Each UI window that takes over input uses its own input state: the stash uses Blocked, the gnome dialog uses Dialog, the fairy shop uses Pause, and this helper uses FreeMouseLook. On close, each restores a different pair of states (Work/OnlyScreen, Gameplay/AnyMouseLook), so living and dead players can land in inconsistent states. All menus should share one menu state and restore to Gameplay, or to PlayerDead for a dead player.

Right now RestoreGameplay hands control back only when the current state is still FreeMouseLook. A dead player then gets AnyMouseLook, and a living one gets Gameplay. The stash window instead guards on Blocked and restores OnlyScreen or Work. The dialog window guards on Dialog, and the fairy shop guards on Pause. Each window's Update also closes itself as soon as the state leaves its own value. So the open state, the close guard and the restore targets differ from window to window, and the helper's check can't match what the windows actually set. I'm moving every window to GeneralMenu, and every restore to PlayerDead or Gameplay. That lets the shared helper and the per-window Close logic agree.

I'm keeping the "restore only if still in the menu state" guard rather than restoring unconditionally, so a state set elsewhere while a window was open isn't clobbered. One edge case is new: because the windows now share GeneralMenu, one window setting it no longer forces another open window to close. The remaining callers in other files still need a check that they use GeneralMenu. Tests should pin down that closing a menu while dead yields PlayerDead, that closing while alive yields Gameplay, and that a non-menu state is left untouched.